When the client and the mail service exchange an account or job reply, some text fields are corrupted if they contain a question mark. The response string, the message to the user, the user name and the password come back split or shifted. Every later field then lands in the wrong property. Report, log file and user email already survive a "?" intact. All free-text fields of the reply should round-trip unchanged, whatever characters they hold, so that messages and credentials shown or used by the client are correct.

The reply is serialised by joining fields with "?" as the delimiter and ends with "<FinishedXML>". The parse side splits on the same character and reads fields by index, 0 through 12. Report, Logfile and UserEmail have any "?" replaced with the placeholder "_mychr176_" on the way out and turned back on the way in. ResponseString, MessageToUser, UserName and Pwd are written raw. A user message like "Are you sure?" adds an extra element to the split array. From that point on every index is off by one, so JobID, IsTrialAccount and the rest are read from the wrong slots.

The existing placeholder mechanism is already used in this class and on the request side, which escapes every field against its delimiter. So I extend the same Replace to the four missing text fields rather than switching to another delimiter or an encoding such as base64. Either of those would break the wire format the service stub and other clients already speak. The numeric fields (MaxSize, EmailsSent, RemainingMails, JobID, IsTrialAccount) keep their current handling. On parse I undo the placeholder before Trim, matching the existing fields. The later "_utfqm_" replacements stay as they are and run after it.

Edge cases to keep in mind: text that literally contains "_mychr176_" will come back as "?", the same as for the fields that already use it. Calling Replace on a null string would throw where plain concatenation did not. I probably need to check that these properties are always initialised to empty strings before serialising. A test should build a reply with "?" in each of ResponseString, MessageToUser, UserName and Pwd, serialise it and parse it back. It should then assert that all thirteen fields, especially JobID and the fields after it, come back unchanged.